Parts of the MSD support and other optional features (scheduler, Modbus, service operations, the GC emulator and the aggregator hub) are wrapped in conditional-compilation blocks throughout the panel and aggregator code. Whether MSD channels carry X values and scan IDs, whether MSD mode info reaches the injection, and whether Q3 channel bundles get set up all depend on build symbols. That makes builds inconsistent and leaves code paths that quietly do nothing. We want these features always compiled in and active, so every build behaves the same and the code is easier to follow.

Right now the aggregator session code builds MSD logic only when the MSD symbol is defined. When the channel sample info is filled in, the code casts the session channel info to MsdChannelInfo. It then sets samples_info.extra.haveXValues from IsFrequencyFloat and msdScanIds from ScanIds. When the injection panel info is assembled, msdEx comes from GetMsdModeEx. When a channel bundle is created for an MsdSessionChannel whose MsdChannel is an MsdQ3Channel, extra Q3 handling runs. Without the symbol, all of this disappears, along with the usings for the channel builder classes and the MsdQ3 namespace. The same split runs through other areas: the session engine's MsdWriter, the channel helper's "msd-scan" extra value, IMsdChannelInfo.Scan, the hub contexts, and the endpoint and controller registration in startup.

The cause is that the feature gating no longer matches how we ship. Keeping two variants of each of these files means the non-MSD paths can drift. Examples are the SetMsdSettings(null) fallback and the null scans fallback in the communication layer. I could move the gating into runtime checks instead, but the code already degrades naturally at runtime. The `as MsdChannelInfo` cast gives null for non-MSD channels. haveXValues then becomes false and msdScanIds an empty array. The `is MsdSessionChannel` pattern simply skips non-MSD bundles. MsdWriter is created only when an instrument implements IMSDInstrument, and callers already use null-conditional access. So I can just remove the directives and keep the bodies as they are.

Edge cases: non-MSD channels still need to produce empty scan IDs and no X values, and that behaviour is unchanged. The existing comment says these flags are set after the sample object is built, so a change to haveXValues shows up on the next send. That ordering stays as is. GetMsdModeEx is called through aggregator?., so a null aggregator still gives null. The #else branches in the communication layer go away because the MSD branch already covers a missing writer. This only compiles if every project references the MSD, ModBus, scheduler, SvcOps and GC emulator assemblies unconditionally, so the project files probably need changes too. The define constants should be checked as well.

For tests, I want to pin down that a non-MSD session channel gives haveXValues false and an empty msdScanIds. An MSD channel with float frequency should set haveXValues true and list its scan IDs. Injection panel info should carry msdEx from the aggregator. A Q3 MSD channel should get its bundle setup, and a non-MSD channel should be added without it.